In the method of DistribuidorConsumosACSCalefaccion that splits DHW and heating consumption, the loop over plantloops.ACSPlantLoops calls each item `tanque`, but each item is a whole DHW plant loop, not a tank. The real tank is a separate variable, `tanqueACS`, so the code is confusing to read and easy to get wrong when editing. The loop variable should be renamed so it plainly says it is a DHW loop. Behaviour must not change.

The method walks plantloops.ACSPlantLoops with a variable called `tanque`, typed as PlantLoop. From that loop it picks the first supply equipment whose EsTanqueAcsOCalefaccion is true and stores it in `tanqueACS`. Later it passes the loop to CalcularConsumoYDemandaPorVectoresParaGeneradores and goes through its DemandEquipment looking for WaterUse:Connections. So two "tank" names sit next to each other, and one of them is not a tank at all. There is also `tanqueInfo`, which comes from the tank lookup and is passed to CalcularConsumoYDemandaPorVectoresParaElTanque. Anyone reading this could easily mix up the loop with the tank or its metadata. That is the only problem here; the logic itself is fine.

I'll rename the variable to `acsLoop`, which fits the collection it comes from and the PlantLoop type. The variable is used in three places inside the loop body: the SupplyEquipment lookup, the call that computes generator consumption and demand, and the DemandEquipment loop. I'll update those three and leave `tanqueACS` and `tanqueInfo` as they are, because they really do refer to the tank. I considered renaming `tanqueACS` instead, but that name is correct and is probably used in the tank lookup further down, so changing it would touch more code for no gain.

The variable is local to the foreach, so the rename affects nothing outside this method and no other file. I still need to check that the rest of the loop body has no other use of `tanque`; if one is missed, the build fails, so nothing can slip through silently. No new test is needed. Any existing tests of the DHW and heating split should pass unchanged, and that is what confirms the behaviour is the same.